The 1_6_1 grader never really checks the font hint on runs. Both run comparisons, the full-match one and the one for the exercise's mistake, compare the work run's hint with itself, so the check always passes. A work whose run hint differs from the model answer's is accepted when it should be rejected. The hint should be compared against the answer run's hint.

In Verifier1_6_1, two run comparisons each start the same way. They take the first RunProperties from the work run and from the answer run, and return False if only one of them has properties. Then they call IsSameVal_OpenXmlSimpleType with workRunProperties.RunFonts.Hint as both arguments. The same value is compared with itself, so the hint check can never fail, and the answer's hint is never read. This is probably a copy-paste slip. The fix is to pass answerRunProperties.RunFonts.Hint as the second argument in both places. That matches the summary's intent: IsSameRunMistake passes only when the work run has no colour, sizes, outline or 3D, yet still compares against the answer. I'll update its summary so it says the font hint is compared as well as bold.

One edge case needs care. If both runs lack RunProperties, the Xor guard lets execution continue, and the next line dereferences RunFonts. The same happens if RunFonts itself is missing. The existing code already had this exposure on the work side, and the nearby callers still need a look. A test should pin down three things: the model answer passes against itself, and a work whose run hint differs from the answer's fails in both paths.